The Resource class has two hand-written nested classes, ProductDetail and ProductDetailTab. They only repeat view id numbers that already exist in Resource.Id, and the fragment, activity and tab code refer to ids through them. Drop this duplicate alias layer so every view lookup uses the standard Resource.Id fields directly.

Right now Resource has two extra nested classes, ProductDetail and ProductDetailTab. Each one holds const ints that just point back to Id fields: descriptionArticle, descriptionColor, ll_fg_detail_radiogroupContainer, productSizeToggleButton, webViewDescription and tabTitle. Each also has a static constructor that calls ResourceIdManager.UpdateIdValues. This gives no new values, only a second name for each id. It sits inside a file that is probably regenerated, so any later regeneration could wipe it out and the callers would stop compiling. I prefer deleting the aliases over keeping them in sync. The const values equal Id's, so every lookup resolves to the same number as before.

The callers have to move to Resource.Id at the same time. These are the InjectView attributes and the WebView lookup in DescriptionFragment, the radio group container and size toggle lookups in the size-filter code, and tabTitle in CreateIndicator. After that I still need to search the project for any other reference to Resource.ProductDetail or Resource.ProductDetailTab. A build plus a check that the description, size toggles and tab titles still bind is enough.